The service methods that read web subfamilies, brands, sections, sizes and pending orders park their results in throwaway locals before returning them. This adds noise with no purpose. Tidy these methods so they return results directly, and keep their behaviour exactly the same.

In the subfamily method, the connection string is overridden when conexionBd is non-empty. The method then copies SqlSubFamiliasWeb into a local sql and hands it to FirebirdService.ConsultaSql along with the context's current connection string. It converts the DataTable with ObtenerListaSubFamiliasPresta into a dtos list and returns that list. The sql and dtos locals do nothing. I'll pass the constant straight in and return the conversion result directly. I'll keep dt as a named local so the query step stays readable, rather than nesting the whole call inside the return.

The sibling services follow the same pattern: marcas, secciones, tallajes, pedido articulos and pedidos. In the pedidos code I can assign the join result straight to pedidosEncontrados and drop the lineaPp alias, since it refers to the same line object. Nothing observable should change. The connection override still happens before the query runs. A test should pin that, for a given connection, the returned list matches what it returned before.